The HUD, hotbar and error-indicator code in this part of CGame does not build cleanly. It calls property accessors as methods, such as `get_m_MaxHp()`, `get_m_MaxMana()`, `get_m_Friendly()` and `set_Length(0)`. It also refers to party and game members by short, unclear names that no longer match what the rest of the project declares. I want this file to compile against the current member names and to read clearly. Health and mana bars, target highlighting, hotbar use and the error counters must behave exactly as they do now.

Today this section of CGame draws each hero's health and mana bars and their "current/max" text. It recolours the hovered hero's enemies and target, handles hotbar clicks for items and abilities, and shows the error indicator for 30 seconds after a counted error. The logic is fine. The trouble is how it reaches its data. It calls `ceo.get_m_MaxHp()`, `ceo.get_m_MaxMana()`, `desc.get_m_Friendly()` and `akg.set_Length(0)` directly. C# does not let code invoke a property's accessor by its method name, so these need to be ordinary property reads and a property assignment: `m_MaxHp`, `m_MaxMana`, `m_Friendly`, `Length = 0`.

The second problem is naming. Other parts of the partial CGame class also still index `ako.bvu` and read `ako.bwp`, just as this file still uses `ako.bvu`. The colour fields used for target highlighting are declared as `s_Color_RectMask`, `s_Color_RectLive` and `s_Color_RectHurt`, yet here they are referenced as `aka`, `akb` and `akc`. So I align this file with the descriptive names. That covers the inventory slots, `Fighting` for `bwh`, and `AttackStopVisible` for `bxd`. The flag `N` that forces a colour rebuild becomes `m_ShowPrimaryHp`. The error-indicator state becomes `m_stateTime`, `m_runTime`, `m_runCount` and `c_LoopNames` in place of `anm`, `anl`, `ank` and `ani`. The mapping for `N` is the one I'm least sure of by name alone, so I'll check that the declaration I bind to is the same boolean that the hotbar sets and the hover check clears.

I'm not adding wrapper methods or aliases that keep the old names alive. That would leave two spellings for every member and hide which one is real. Going straight to the declared names is a mechanical rename. It keeps each call site's meaning and makes a wrong mapping show up as a compile error rather than as silent drift.

Each change has to preserve the existing behaviour. In the health bar, `Mathf.Max(0f, abo)` must still clamp negative health before dividing by max HP, and the empty texture must still fill the rest of the 60 px bar. The mana bar must stay behind the `m_MaxMana > 0` check, because that guard both hides the text and avoids dividing by zero for heroes with no mana pool. The colour rebuild must still fire on a change of hovered hero, on the forced flag, or on a change of target, and the flag must still be reset afterwards. The error indicator keeps its `ale - 30.0` window for both the overall check and each of the 4 counters.

Other places probably use the same old names. That includes the tooltip code's `akg.set_Length(0)` and the inventory drawing's uses of `bvu` and `bwp`, and the menu code that references renamed CGame and CParty members. They need the same treatment so the whole class builds together. I also need to confirm that the declarations of `Fighting`, `AttackStopVisible` and the error-counter fields actually carry those names on the party and game types.

A test should first pin down that the project builds. Beyond that, a hero at negative health should show an empty health bar with the raw value in the text. A hero with zero max mana should show an empty mana bar and no mana text. Using a friendly ability with no target should set the forced-refresh flag and then recolour targets on the next pass. Clicking a hotbar item should use the smallest matching inventory stack. An error counted more than 30 seconds ago should leave the indicator hidden.